When loading call links fails with anything other than a network error or a cancellation, the exception goes unobserved from the async void ShowLinks, and the view can stay on the loading spinner. Every loading failure should show the "couldn't load" message, and the cause should be logged.

ShowLinks is async void. It sets _myLinks to null, so Render shows the spinner, and then awaits _links.LoadAsync. The catch filter only accepts HttpRequestException and TaskCanceledException. Anything else LoadAsync throws, such as a parse failure or an unexpected server response, escapes the async void method. That exception goes unobserved, or it may reach the synchronization context and crash the app. Either way _myLinks is left null and the spinner stays. The doc comment even says so. I could add more exception types to the filter, but each new failure mode would need another entry. An async void entry point should really catch everything.

So I'll catch Exception, keep the same fallback of an empty list plus the localized message, and write ex.Message to Log so the failures we lose today leave a trace. The doc comment also needs updating to say every exception is caught. A test should make LoadAsync throw a non-HTTP exception and then assert that the error message is rendered and _myLinks is empty, not null.